The service combo on the thermal solar form is filled from E_SERVIZIO names (ACS_FV, Risc_Acs, RISC_FV) that no longer match the members the rest of the solar code uses, W, H and HW. The form should list hot water, heating with hot water, and heating again, as the matching members, so it builds and the selection logic that follows reads the chosen service correctly.

Right now the form adds three strings through SERVIZIO_DaEnumAString using ACS_FV, and then Risc_Acs and RISC_FV when AbilitatoSolare(True) is true. Elsewhere, AbilitaDisabilitaTAB and the system-type handler read cmbACS_Riscaldamento.Text back through SERVIZIO_DaStringAEnum and branch on W, H and HW. The old names probably no longer exist on the enum, or at least won't map to the cases those handlers test. So whatever the user picks, no panel would become visible and the system type would not be set. I map ACS_FV to W (hot water only), Risc_Acs to HW (heating plus hot water) and RISC_FV to H (heating only).

I keep this form's order, W then HW then H, rather than copying the W, H, HW order used in ctrDatiProgettoTermico. Saved selections or later code may rely on item positions here, and that still needs checking. The gated items stay inside the same AbilitatoSolare branch. The comment above the branch still names ACS_FV and should say W. A test should check that each item maps back through SERVIZIO_DaStringAEnum to the intended member. It should also check that choosing each one shows the right expandable panels and enables cmbTipoDiSistema only for H.